In the headline report table, every repeatable headline is flagged as a repeated headline, even when it is only the original and not an actual repeat. Only true repeats should carry that flag. Repeatable headlines must still be marked as table parents so grouping in the report stays correct.

In the strategy that builds headline rows, both IsRepeatedHeadline and IsTableParent are filled from headline.IsRepeatable. That conflates two things. A headline that may be repeated, like "Readings", is the parent of a table. A headline that is an actual repetition of another is a different thing. Because of this, any repeatable headline shows up as repeated. The fix is to source IsRepeatedHeadline from headline.IsRepeated and leave IsTableParent on IsRepeatable. The existing comment says repeated headlines share their parent's Id as GroupId, and that logic probably depends on the same distinction, so I will check that the GroupId assignment already uses the right property.

I am adding a test that loads the Headlines report with the fixture file. It picks the "Readings" row and asserts that IsTableParent is true and IsRepeatedHeadline is false. That pins down that an original repeatable headline is no longer mislabeled. A companion check on an actual repeat would also be worthwhile if the fixture has one.